This receipt parser reads the purchase date after "TAX INVOICE" with the machine's culture. These receipts print the day first, such as 12/03/2024. On a month-first machine that date comes out as 3 December, and a day above 12 makes parsing throw. The same receipt should give the same day-first date on any machine. A date that cannot be read should not crash the whole parse. Separately, any line starting with a whole number is taken as an item even when it does not end in an amount. Only real item lines should count.

Right now, when the pattern after "TAX INVOICE" matches, the captured text goes straight to DateTime.Parse. That uses the current thread culture. A date like 12/03/2024 therefore means 12 March on some machines and 3 December on others, and something like 25/03/2024 throws where month comes first. The regex is also loose. It accepts any run of slash-separated numbers and an optional fraction of up to three digits, so text it lets through can still fail to parse. I want this receipt type fixed to day-first, read with CultureInfo.InvariantCulture. I'll use TryParseExact with "d/M/yyyy HH:mm:ss.FFF" and "d/M/yy HH:mm:ss.FFF", so four- and two-digit years both work and the fraction is optional. I'm choosing TryParseExact over a plain culture-pinned Parse because Parse would still guess the field order. A failed try leaves pdt at its default, DateTime.MinValue, which is the "no date" value the other parsers already use, rather than throwing.

The item loop has a related weakness. Any line whose first word passes isInteger becomes an Item. The code then takes the last word as the line total, so a line such as a numbered address or note is probably misread or causes a failure. I'll also require the last word to pass double.TryParse before treating the line as an item.

Most of the other parsers are getting their culture pinned, but the Sale Date one is left on the current culture. Tests should parse a sample of this receipt under at least two cultures with different day/month order, for example en-US and en-GB, using the new culture-switching test helper. They should assert the same day-first date in both. They should also check that a date with a day over 12 parses, that two-digit years and fractional seconds parse, that an unreadable date gives MinValue, and that a line starting with a number but without a trailing amount is not counted as an item.